The launcher's preview options use vague, abbreviated field names (Shot, Sign, Open) that hide what each one controls: a screenshot output path, starting logged out, and which dialog to open. Readers of the preview code have to guess. The fields should carry descriptive names, with the command-line arguments that set them working exactly as they do now.

Right now Program builds a LauncherForm.PreviewOptions from the preview args. Install is set when "install" is present. Shot takes the value after "--shot", but only if that flag exists and has a following argument. Sign is set when "login" is present. Open becomes "email", "forgot" or "register", checked in that order, or null. The names don't say what they mean. Sign really means "start logged out", which reads almost like the opposite, and Open is the dialog to show. I'm renaming them to ShotPath, LoggedOut and Dialog and keeping the arg parsing exactly as it is. That includes the bounds check on shot + 1 < args.Length and the precedence among the dialog keywords.

Since I'm passing the arguments by name here, the PreviewOptions record declaration in LauncherForm has to be renamed to match. So does every place inside the form that reads these properties, or the build breaks. I shouldn't rename the CLI keywords, because users and scripts type those. A quick check: "--shot" with no following value still gives ShotPath null, and the email/forgot/register precedence still picks the same dialog.